Ticking an employee on any page other than the first and clicking delete removes the wrong person. The employee matching that row's position in the full list is deleted instead of the one ticked. Delete should always act on the employee actually shown in the ticked row.

In btDeleteEmployee_Click, each ticked row's row.Index is used directly as an index into _list. A comment there already warns that this works only while the grid rows keep the same order and count as _list. Paging breaks that assumption. On page 2 the grid shows only that page's employees, so row 0 is not _list[0], and the click deletes someone on the first page. The grid is fed through employBind, so I will look up the entity as (EmployeeEntity)employBind[row.Index]. That is the object actually bound to the ticked row, and the stale comment can go. Rebuilding an offset from ActivePage times the page size would copy the pager's logic and break again if sorting or filtering is added.

The existing test never paged, so it could not catch this. I will create 甲 and then fifteen more employees so that a second page exists, set employeePagination.ActivePage to 2, and tick row 0. I expect 甲 to be that row, probably because of the list's ordering, but I still need to confirm it. The test asserts that 甲's EmployeeStatus becomes 2 and the last one added stays at 1, which pins the delete to the row shown.